The main Notepad window's tab control and language menu items are getting new, neutral names: the tab control is renamed and the language items are numbered instead of named after each language. The Find and Replace dialog still refers to the old names, so it has to follow. Find, Replace and Replace All must keep working on the editor in the selected tab. On load, the dialog must still show its labels in whichever language is checked. I also want tests that cover searching, case matching, wrap-around, the no-match message, single replace and replace-all.

The Find form is tightly coupled to the main window. All three buttons call into Funcs.Editing and hand it Notepad.tabmain.SelectedTab.Controls.Item(0) as the editor. Find and Replace start at targetPosition + 1, and Replace All starts from the top. Find_Load checks Notepad.EnglishToolStripMenuItem, SoomaaliToolStripMenuItem, ArabicToolStripMenuItem and DariToolStripMenuItem in that order and sets the caption and button texts for the first one that is checked. If none is checked, the designer's English texts stay.

The need is simple: once the Notepad members are renamed to DisplayTabControl and LanguageItem1 through LanguageItem4, these references no longer resolve. I could have used the rename to decouple the dialog, for example by having Notepad hand the dialog its editor and language. That would touch more forms than this task needs, so I keep the same shape and only repoint the references. The language order has to map one-to-one: LanguageItem1 for English, 2 for Somali, 3 for Arabic and 4 for the fourth language. I still need to look at Notepad's designer to confirm the numbering follows that menu order. If it doesn't, a user with one language checked would get another language's labels.

A few edge cases stay as they are. SelectedTab can be Nothing when no tab is open, and this code still doesn't guard against that. The first control of the tab is still passed where a RichTextBox is expected. The fallback to the designer's English texts when nothing is checked also stays. Beyond this form, any other code that names tabmain or the old language menu items needs a look, because it will break the same way.

Tests should drive the dialog through its own controls, textToFind, ReplaceText and chkCase, and click the buttons. That way they exercise the real path through the selected tab. Setup has to add a tab holding a RichTextBoxPrintCtrl if none exists and reset Funcs.Editing.targetPosition to -1. The tests should pin down the following:
- In "Cat cat CAT cat", a case-insensitive search steps through 0, 4, 8 and 12, and a case-sensitive search hits only 4 and 12, each match three characters long.
- When nothing matches, exactly one message box titled "Find and Replace" appears and the selection stays empty.
- After the last match, one message appears and the next Find starts again at 0.
- Replace on "cat cat cat" with "dog" gives "dog cat cat" and leaves the selection starting at 4; a second Replace gives "dog dog cat".
- Replace All with case matching turns "cat Cat cat" into "cats Cat cats". This also checks that the search skips past replacement text that itself contains the search term.

The message boxes would block a test run, so the tests need the existing Dialogs helper to expect and record them, and clear it in a Finally block. The forms are shared through My.Forms, so the test class belongs in the shared "Program" collection to keep the tests from running in parallel.